The accessors on the `ControllerMapEnumerator6<T>` wrapper look up their native field offsets through handles with long, meaningless names. From the code alone you cannot tell which handle belongs to which field. That makes it easy to wire a getter or setter to the wrong field and hard to review any change.

I want each field handle referenced under a name that says what the field holds. I also want unused static declarations cleared out of this part of the class. Every accessor must still read and write exactly the same native field as it does today.

Every property on this enumerator wrapper works the same way today. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for a static field-info handle. Int fields are then dereferenced directly. Reference fields are unwrapped with a zero check that returns null. Reference setters go through `il2cpp_gc_wbarrier_set_field` so the collector sees the store. The generic field is read with `PointerToValueGeneric<T>` and has no setter. None of that logic is the problem. The problem is that each handle has a name like `NativeFieldInfoPtr_pGCsGqWbeIDJxdkupvkacaapTlTJ`, and why it is named that way is unclear. A getter and its setter have to repeat the same opaque string, and nothing signals a mismatch.

I will replace each reference with a descriptive handle name and leave the rest of every line exactly as it is. The reference-typed fields become `MapHandleFieldInfoPtr`, `MapFieldInfoPtr` (the `ControllerMap`), `ControllerLinkFieldInfoPtr` (the `ControllerCursor`) and `MapDataFieldInfoPtr` (the `ExtraMapSet`), and the generic field becomes `EntryFieldInfoPtr` (the generic `T`). The int fields become `MapIndexFieldInfoPtr`, `MapCountFieldInfoPtr`, `MapVersionFieldInfoPtr`, `MapFlagsFieldInfoPtr`, `ControllerIdFieldInfoPtr`, `SortOrderFieldInfoPtr` and `PriorityFieldInfoPtr`. The int names follow the order of the properties and what each slot holds. The most important check is that every getter and its setter use the same new name, because a crossed pair would still compile. Related files follow the same kind of renaming, for example `NativeFieldInfoPtr_Id` and `NativeFieldInfoPtr_Priority` on `ControllerMapData<T>`, so this stays consistent with them.

I considered caching the offsets in fields or replacing the handle lookups with constants. I am rejecting that. The comments state that the offset comes from the runtime each time so that the field can move without the code changing. Freezing it would break that guarantee, and a rename carries no such risk.

I am also dropping `nativeFieldPtr3`, `nativeFieldPtr7` and `nativeFieldPtr13`, which appear to be unused. I am removing the block of `NativeMethodInfoPtr_*` declarations here as well; the related `PollingEnumerator2` file does the same kind of cleanup. Those method handles feed the `il2cpp_runtime_invoke` wrappers further down, which still need them. I have to confirm that they, and the new field handle names, are declared and initialised in another partial part of this class. If they are not, the build fails or, worse, a handle stays zero at runtime. The static initialiser that assigns the handles also needs a look, so that each descriptive name is bound to the same native field the old name was.

Edge cases are mostly unchanged. Null native fields still return null, null setter values still store a zero pointer through the write barrier, and an unbound wrapper still throws in `Il2CppObjectBaseToPtrNotNull`. The generic `Entry` accessor keeps its value-or-reference handling and still has no setter. Only the handle identity could go wrong, and it would go wrong silently, as a read from or write to the wrong offset.

A test should pin down that mapping. For each int property it should set a distinct value through the setter and check that only that property reads it back, with no other property changing. For the reference properties it should round-trip a wrapped object and null. It should also confirm that the runtime-invoke wrappers still resolve their method handles, by calling `MoveNext` and `Current` on a live enumerator.